In explore battles, the level's bosses fight without any skills, and the explore win screen does not show the team that actually fought. The bosses should use their characters' skills, and the result screen should name the fighters in the line-up the player sent in.

Today SpawnManager.Start builds each explore boss from the server's BossList. It sets the boss's CharId, StageLevel and GrowthLevel but adds no SkillInfos, so the boss has an empty Attack.SkillList. My fix is to look up the skill ids that the character-stage config gives for that character at that stage, and add one SkillInfo per id. I prefer this to a fixed default skill because each boss then fights as its character would at its rank. The win screen probably reads its avatar list from BattlePrepareMgr, which ExplorePreparePanel never resets. That means it can show a stale or empty team, so the panel should reset it with the fighters and mgr.OpponetFightGroup before it calls EnterMap.

The explore test should pin both results. Every enemy actor needs a non-empty SkillList once the fight is unpaused. The winPanel dump must show the avatarLabel reading "Swordsman\nArcher\nMonk", which is the team that entered.